HasSystemDefaultBrowser reports that a default browser exists even on machines that have none. When the lookup fails, GetSystemDefaultBrowserPath returns an "ERROR: ..." message instead of a path, and because that text is not empty it counts as a browser. Callers that decide whether they can open a link therefore make the wrong choice. HasSystemDefaultBrowser should be true only when a real browser path is found. The behaviour should be covered by a test that runs against the HTTP open command in the registry.

Today HasSystemDefaultBrowser simply returns !string.IsNullOrEmpty on whatever GetSystemDefaultBrowserPath gives back. Its doc comment says exactly that. The trouble is that a failed lookup does not come back empty: it comes back as text starting with "ERROR:". So a machine without an HTTP open command still reports a browser. The smallest fix is to also reject a result that starts with "ERROR:". I could rework GetSystemDefaultBrowserPath to return null on failure instead, but other callers probably show or log that message, so I'll keep its contract as it is and only tighten the check. The doc comment needs to say that the error text counts as no browser.

The test in WebHelperTests has to drive the real lookup, which reads HTTP\shell\open\command under Registry.ClassesRoot. Writing there changes the machine, so the class captures the existing default value when it is built. It becomes IDisposable, and Dispose deletes the key tree and writes the saved value back if there was one. Only the default value is restored. That is probably all the lookup depends on, but it is worth keeping in mind. DeleteSubKeyTree gets throwOnMissingSubKey false, so a missing key is not an error.

The test should pin down both sides of the check. With the command set to a quoted executable followed by -url "%1", GetSystemDefaultBrowserPath should yield "/opt/web/browser.exe". That means the quotes and arguments are stripped and the path is lower-cased, which is what the current parsing probably does. HasSystemDefaultBrowser should then be true. After the key is deleted, the lookup fails, and HasSystemDefaultBrowser must be false. That is the regression this fix targets.